When the activity's state is loaded again from JSON, the list of already-claimed free awards keeps its old entries and gains the new ones on top. After repeated syncs it holds duplicates or stale ids. Re-initializing from JSON should produce exactly the claimed set from the latest payload.

InitJson already resets lastFreeTime, dataGroup and startTime to defaults before it parses the payload, so each call is meant to rebuild state from scratch. _getedFreeAwards is the exception. The loop over the "fn" ArrayList appends every id to whatever is already in the list, and the existing comment even admits that a repeated decode can add duplicates. A second sync from the server doubles the entries. An id that the server no longer reports also stays in the list, so a later claim check could wrongly treat that award as taken.

The fix is to clear _getedFreeAwards next to the other resets at the top of InitJson. Clearing there, rather than skipping duplicates inside the loop, also drops stale ids and covers an empty or null json, which should leave no claims. I'll update the comment to match. A test should call InitJson twice with different "fn" arrays and check that only the second set remains, with no duplicates. It should also check that an empty json leaves the list empty.